In the master-data client classes (staff level, relation, salutation, scheme, staff status) and the demographics clients, the local variable that holds the request path is called `response`. It sits right beside `httpResponse` and `apiResponse`, so the name wrongly suggests it holds a reply. Readers misread it easily. The path variable should have a name that says what it holds, and behaviour should stay exactly the same.

Each fetch method creates an HttpClient and sets BaseAddress from BaseURL. It then builds a relative path from APIName plus a suffix: "/All", "/value/" with Value, or "/{Id}". In the demographics class the suffix also carries country, state and city names. That string is stored in a local named `response` and passed to GetAsync. The body goes into `apiResponse`, and the result depends on IsSuccessStatusCode. Three identifiers that all look like "response" make these methods harder to follow than they need to be, especially since one of them is really the request. I'll rename it to `url` everywhere it appears, which is the declaration and the single GetAsync argument in each method.

The variable is a local, so nothing outside a method is affected, and the rename changes no behaviour. The string building, the status check and the empty-list fallback for a failed status or a JSON "null" body all stay as they are. The same pattern appears across several classes and probably in others too, so I'll search for every `response` local passed to GetAsync to keep the naming consistent. A build is enough to confirm the rename. Existing tests that check the requested path, such as Id 12 producing "api/StaffLevel/12", should pass unchanged.